Quest listeners for item pickups and NPC conversations never fire during play. Nothing in the game reports those events; only tests push progress by hand, often under a catch-all "custom" event type. Walking into an NPC should count as talking to it, keyed by the NPC's name, and picking something up should count as collecting each item it holds. That way quests advance from real play, and the tests can check what a player actually does.

Today `WorldNpc.OnTriggerEnter2D` only calls `HeroInteracted` when a hero enters and someone is subscribed. `Pickup` adds its inventory to the hero's and stops there. So `QuestEventType.ItemCollected` and `NpcInteracted` exist, but only tests produce them, by calling `quests.ReportProgress` directly. The `Custom` type exists only so tests have an arbitrary key to fire. In this test file the `FailureReason` case listens for key "door" and fires `ItemCollected` and then `Custom` by hand. That shows the listener matching on type, but nothing ties it to gameplay.

I want the game objects to report events themselves. `WorldNpc` reports `NpcInteracted` under its GameObject name whenever the hero enters, whether or not anything is subscribed to `HeroInteracted`. It still returns early when there is no hero. `Pickup` reports `ItemCollected` once per inventory entry, after the add. I am not adding a separate reporting service, because the objects already know when the hero touches them. With those sources in place I drop `Custom`. Any remaining uses of it, in tests or quest assets, need checking. The level-logic test in another file stops using it.

For the tests, I move the "trigger collider at x on the hero's line" setup into a shared `Trigger<T>` helper on `WorldTest`, and the NPC-symbol test uses it too. The failure-reason test should show that the key matters. It places a "Clerk" NPC at 2 and a "Guard" at 4, then walks the hero to 2 and asserts the reason is still `Running`. It then walks on to 4 and asserts it reaches `Success`.